The Obstacle class, like several other scripts in this project, indents its body with four spaces, while the rest of the codebase uses tabs. The mixed styles make files look misaligned in editors set up for tabs and clutter diffs whenever someone's editor reformats a file. Indentation should be tabs across these scripts, with no change in behaviour.

Obstacle declares its flags (bounceable, smashable, crashable), bounceScale, crashMessageId, the three sound names and the three StatValue fields, plus Bounce, Smash and Crash. Each method plays a sound through Singleton<AudioManager>, adds one to its stat, and Smash also deactivates the game object. All of it is indented with four spaces per level. The same pattern shows up in GoalList, Elder, Waypoint and GameStateManager, so I'm converting every leading run of four spaces into one tab, one tab per nesting level, across all of these files at once rather than piecemeal. That keeps one coherent whitespace-only change that reviewers can check with a whitespace-insensitive diff.

I'm touching only leading indentation. Identifiers, the space before the parentheses in "Bounce ()" and the other method declarations, comments, the namespace-level lines and the closing brace at column zero stay as they are. Otherwise formatting fixes get mixed in with logic and the review stops being trivial. There is nothing behavioural to test. The check is that the project still compiles, that serialized field names are unchanged so inspector values on prefabs still bind, and that a diff ignoring whitespace comes out empty. Other scripts probably carry the same four-space style and still need a look to finish the sweep.